The numeric-value rule still reports validation outcomes through the old error-kind style of result, while the other rules are moving to results that carry a result category and the offending field name. It should report the same way, so callers can handle every rule's outcome uniformly.

Right now Validate converts ValueOne to a decimal and rejects it if it is below zero. For IsInRange and IsNotInRange it does the same check on ValueTwo. Any conversion exception is caught. Failures come back as ValidateResult.Fail with either NegativeNumber or NotConvertible, and the passing case is ValidateResult.Success. The sibling rules are switching to a ValidateResult built from a category and a field name: the day-of-week rule returns badField for "Operator" and badData for "DayOne", and the message and email actions call AddError with the message first and the field name second. Leaving this rule on the factory methods would make it the odd one out.

I will make each failure path return a badData result naming the field, and return a plain new ValidateResult on success. This drops the difference between "negative" and "not convertible". Both are bad data for the user-entered value, so that seems acceptable, but anything that branched on NegativeNumber or NotConvertible probably needs checking. The negative-ValueTwo path will now report "ValueOne" as its field, so that name needs a look before this lands. Tests should cover negative and non-numeric input, a negative ValueTwo with range operators versus Is or IsGreaterThan, and a clean pass.